Two view-model tests in the hub tests wait for property-change notifications in different ways. The hub loading test collects raised property names into a locked list and polls with WaitUntil. The saved-items filter test uses a ManualResetEventSlim with its own ten-second wait. The bookkeeping is repeated and easy to get slightly wrong, and having two timeout paths makes failures harder to read. I want one shared way to say "wait until the view model has raised these property names," used by both tests.

Right now The_hub_loads_news_stores_and_categories subscribes to PropertyChanged on the main view model. It appends each PropertyName to a list under a lock, then polls WaitUntil until every name in its array is present. The saved-items filter test takes another route. It sets a ManualResetEventSlim when StoreCountText is raised and asserts that Wait returns true within ten seconds. Both express the same intent, so the second test's timeout behaviour differs from the rest of the file for no good reason.

I'll add a private static helper, Raised, that takes the view model and a params array of names. It subscribes immediately and returns a Func<bool> that checks, under the same lock, whether every name has been seen. Subscribing when the helper is called, not when the predicate runs, matters. The first reads of NewsItems, Stores and Categories kick off the fetches, and notifications can arrive on another thread before WaitUntil starts polling. So each test must call Raised before touching the properties or setting FilterToSavedItems. Both tests already do that. Returning a predicate rather than a blocking wait keeps WaitUntil as the single place that owns polling and timeouts.

The lock covers both the handler's Add and the All/Contains check, because the list is written from whichever thread raises the event. Duplicate notifications are harmless, since only presence is checked. The tests' assertions stay as they are. The hub test still checks ShowProgressBar and the item counts. The filter test still expects only "Target" and "1 of 9". What the tests pin down is unchanged: every listed notification fires before state is asserted. ManualResetEventSlim probably no longer has a user in this file, though its namespace import may still be needed elsewhere.